The mission-time test, MissionTimeCountsPlayedTimeOnlyUpToTheFinish, runs its game run straight in the test method. Other tests in the suite already run their game runs inside an isolated scope. This test does not, so whatever it builds (the run, the task, the event listeners, the clock) can leak into other tests or be disturbed by them. We want this theory to run inside the same isolation as its neighbours, so that each case starts clean and the results do not depend on test order.

Right now the test body calls GameRun.Start and creates a TaskMissionTime through ScriptableObject.CreateInstance. It then dispatches ChallengeStarted, ChallengePaused, ChallengeResumed and ChallengeFinished through Evt, and moves the clock with run.Wait, all in the ambient state. The test only calls the task's OnExit when every assertion passes. If an assertion fails before that point, its listeners probably stay subscribed, and the started run lingers into whatever test xUnit runs next. Other test methods in this effort are being moved into Isolated.Run, and this one should do the same.

The least intrusive fix is to wrap the whole body in Isolated.Run and leave every statement and assertion exactly as it is. The expected times, the InRange bounds of (int)played - 1 to (int)played, and the check that the clock stands still after the finish all stay unchanged. I could instead add explicit teardown, a try/finally around OnExit or a fixture reset, but that would only cover the pieces I remember. Isolated.Run is what the other tests use, so I reuse it rather than inventing a parallel cleanup path.

One edge case matters. Because this is a Theory, every InlineData case has to get its own fresh isolated run, which wrapping inside the method gives. The assertions must still fail the test from inside the lambda. That probably holds, since the other suites rely on it, but I should confirm that Isolated.Run rethrows. The other theories in this file may need the same treatment, which I still need to check.